When a monster takes its first hit it needs an HP bar, but asking the player's attack controller for one just throws "not implemented", so hurting monsters breaks. Monsters should get a working HP bar, and bars should be reused rather than piling up.

Right now GetHpBar on PlayerAttackCtrl only throws NotImplementedException. Whatever calls it when a monster is first hit fails, and no bar appears. Nothing in the class holds a bar prefab or keeps track of bars it has handed out. I'll add a public hpBarPrefab field. The scene setup probably assigns it at the player stage, so that needs to be checked. I'll also keep a private list of bars I've created.

Monsters come and go through pools, so creating a fresh bar on every first hit would leak objects. Instead I'll look through the list and return the first bar that isn't activeInHierarchy. That is a bar whose last monster has let it go. Only when every bar is in use do I Instantiate a new one from the prefab and add it to the list. One catch is that a reused bar still has to be shown and attached to its monster by the caller. I also need to check how a monster hides its bar when it dies. The test should pin down two things: two monsters hit at the same time get different bars, and after a monster dies its bar is handed back out.